StatementFinisher refers to the types it depends on by opaque placeholder names such as _g184, _g507, _g187, _g2090, _g2507, _g1184, _g2557, _g2592, Copyright_LorriVik_g956 and Copyright_LorriVik_g346. Reading it, you cannot tell that a switch works over primitive type codes, or which helper classifies lines, joins declarations or finds member references. Those types now have descriptive names across the project, and this file should use them too, so that it reads and maintains like its neighbours. Its behaviour must stay exactly the same.

StatementFinisher is a static helper that tidies up converted statements. GetParseMethod maps a type code to the matching parse call, such as "int.Parse" or "ushort.Parse", and returns "" for anything else. Two loops find declarations by name and move them to after lineIndex, inserting a keyword line. Another routine builds nested namespace names joined with "::". Contract attributes and user-defined literals each get a conversion comment. QualifyGlobalReferences prefixes matching field and variable references with a qualifier. All of this logic is correct. The problem is that every dependency goes through a placeholder type name, so the intent is hidden.

The related types have been renamed elsewhere: _g184 to PrimitiveType, _g507 to LineClassifier, _g187 to MethodHeaderDefinitionSupport, _g2090 to TypeInference, Copyright_LorriVik_g956 to Keywords, Copyright_LorriVik_g346 to ConversionIssue, _g2507 to CustomScope, _g1184 to DeclarationFinder, _g2557 to Struct and _g2592 to VariableConversion. The MethodHeaderDefinitionSupport file already uses LineClassifier, CustomScope, Keywords and ConversionIssue under these names. This file has to follow, or it will not build against the renamed types.

I am renaming only type names, not members. Calls like LineClassifier._g532, Keywords._g998, CustomScope._g2508._g1478 and DeclarationFinder.Copyright_LorriVik_g1196 keep their member names. Renaming members would touch far more call sites, and it is a separate job. Types such as _g1668, _g165, _g904, _g124, _g1069, Copyright_LorriVik_g1636 and Copyright_LorriVik_g2216 also stay as they are here, because I have no agreed names for them yet. A blanket search-and-replace over "_g507" and similar strings would be risky. Tokens like _g5070 or _g2507x could contain those strings, so I will make each substitution at the type-reference sites only.

The public signatures change in their type names. GetParseMethod now takes a PrimitiveType parameter. QualifyGlobalReferences now takes IReadOnlyDictionary<string, List<Struct>> and IReadOnlyDictionary<string, List<VariableConversion>>. Callers that pass the renamed types need no edits. Any caller still spelling the old names probably breaks, so I need to search the project for remaining uses of _g184, _g2557 and _g2592 in callers of these methods. The local variable declarations and foreach loops inside QualifyGlobalReferences change with the signature. The CodeComment._g1279 calls keep CodeComment as their receiver, and only their ConversionIssue argument changes. The other file calls ConversionComments._g1279 instead. Whether the two names point to the same type needs a look, but I leave CodeComment here as it is.

There are a few edge cases to keep intact. The switch still has to cover the same twelve enum members in GetParseMethod, with the same default "". The key logic in QualifyGlobalReferences still has to choose between "Globals", a prefixed ".Globals" and CustomScope._g2508.Copyright_LorriVik_g1481 under the same conditions. The early return when both dictionaries are empty stays. So does the return when variablesByClass lacks the key.

For tests, the main gate is that the project compiles. Beyond that, GetParseMethod should return "uint.Parse" for PrimitiveType.UnsignedInt and "" for a member that is not listed. A QualifyGlobalReferences test with empty dictionaries should leave the line unchanged. An existing end-to-end conversion test that moves declarations and qualifies globals should give identical output before and after the rename.